The command-line harness only offers a "road" mode. Add an "intro" mode that can be run for a chosen platform (editor, android or iphone), with an optional players file and a verbose switch. The usage text should list both modes, so that the intro flow can be exercised outside Unity.

Main sets the invariant culture and collects options into a dictionary. When the first argument selects the road mode, it runs that and returns 0. Anything else prints the road usage line and returns 2. To add an intro mode I want a separate dispatch before the usage fallback: if args[0] is "intro", return whatever Intro returns, passing the same option(name, default) lookup the road path uses. I won't grow Main further. I'll make Program a partial class so Intro can live in its own file and keep its logic apart from the road code. For now it is a stub that returns 0.

The usage output should gain an intro line above the road line, with the same exit code 2. A test should check that "intro" returns Intro's result. It should also check that an unknown or missing command still prints both usage lines and returns 2, and that the road path behaves as before.